Thumbnail downloads for device comment attachments can get stuck or crash. Once a download batch has been cancelled, the in-progress marker stays set and every later refresh quietly skips downloading, so thumbnails stop appearing until the view is rebuilt. If the batch throws partway through, the marker also stays set. A cancel that races with the start of a batch can dispose the source while it is still being used and cause an exception. Refreshes should reliably start a new batch after the previous one ends, however it ended, and cancelling should never break a batch that is running.

Today the thumbnail download method checks the network status and whether `downloadCancellationTokenSource` is null under `locker`, then sets a new source and leaves the lock. It builds the linked token source outside the lock, reading the field again. That read can happen after another thread has cancelled and disposed the source, so `CreateLinkedTokenSource` can throw on a disposed source. The comment on that line already says so. After the batch, `CancelAndDisposeDownloadToken` clears the field, but only on the normal path. An exception while building the action list, for example the `InvalidOperationException` when `UpdateSyncId` is null, or a cancellation thrown out of `networkActionExecutor.Batch`, skips that call and leaves the field non-null.

`CancelAndDisposeDownloadToken` has a worse problem. It returns early when the source is already cancelled, so a cancelled source is never cleared and every later batch is skipped. It also runs without the lock, so two callers can both cancel and dispose the same source.

My fix starts by creating the linked source inside the same lock scope that installs the field, and keeping a local `source` reference. The method then never reads the field again. The batch body goes into try/finally. The finally disposes the linked source and then clears the marker, so every way out of the batch resets it. I could call `CancelAndDisposeDownloadToken` in the finally, but that would blindly clear the field. If a deactivation cancels this batch and a new batch starts before the old finally runs, the old batch would wipe out the new batch's source. So the release has to be conditional. It clears and disposes only if the field still refers to this batch's own source, and otherwise it leaves the field alone. When the reference no longer matches, someone else has already taken ownership of that source, namely the cancel path, since a newer batch can only start after the field has been cleared, and that owner handles it.

`CancelAndDisposeDownloadToken` changes to take the field out under the lock and null it, then cancel and dispose outside the lock. Only one caller gets a non-null value, so cancel and dispose happen at most once per source. The "already cancelled" early return goes away, which removes the case where the field stays non-null. Because the field is nulled at cancel time, the finally's reference check fails for that source and it does not dispose it a second time. Disposing the linked `cts` after its parent source is disposed is fine.

The custom fields view model has the same pattern. It also needs its own lock and the same release-in-finally treatment, including for its early return when `Model` is null. I'm making that change alongside this one so the two stay consistent. Other places that call `CancelAndDisposeDownloadToken`, probably on deactivation, should still be checked to make sure they don't depend on the old early return.

Tests should cover three cases. After a batch ends because its cancellation token fired, a second refresh starts a new batch. After an exception while building the action list, the next refresh still downloads. A cancel racing with the start of a batch never throws `ObjectDisposedException`. A further test should check that cancelling an old batch and starting a new one before the old finally runs leaves the new batch's source in place.